The display-and-voice code is cluttered with `.ToString()` calls on values that are already strings. These include the configured display type, the operation type passed in, the API URL, the result of opening the port and the serial reply text. They also appear in the code that switches the display between portrait and landscape. The calls add nothing and make long comparison lines harder to read and review. Please tidy these comparisons so they read plainly. What gets sent to the device, played or returned to callers must not change for any input.

The routine that drives audio and images first decides which display is configured. It compares `GlobalStatic.displayType` against the USB JPEG, Wi-Fi JPEG and plain USB display constants, lower-casing and trimming both sides. Within each branch it maps `optype` ("qr", "success", "fail", "pending", "welcome", "cancel") to a serial command, an HTTP endpoint under `apiurl`, or a voice grammar string. When it streams MP3 or image bytes, it first waits on `DisplayQr.WaitCommandResponse(500, 10, …)` and only continues if the lower-cased, trimmed reply equals `GlobalStatic.def_Image_Ready_To_Receive`. Almost every one of these expressions calls `.ToString()` on something that is already a string. Three of them call it in the middle, as `.ToLower().ToString().Trim()`.

Nothing is broken. The cost is readability: the `optype` ladders repeat six times per branch, and the display-type checks are long enough to wrap. The extra call hides what is actually being compared. Because `ToLower()` and `Trim()` are string methods, these operands are strings, and `string.ToString()` just returns the same instance. Dropping it is therefore a no-op in value terms.

I considered going further while I am here. I could collapse the `optype` ladders into a switch or lookup table. I could also replace the lower-and-trim comparisons with `string.Equals` using an ordinal ignore-case comparison. I am not doing either. `ToLower()` is culture-sensitive and an ordinal comparison is not, so switching would subtly change which configured values match. A restructure of the ladders would turn a mechanical cleanup into something that needs real behavioural review. I will keep every comparison's shape exactly as it is: same method order, same operands, same comparison against the non-lowered `def_Image_Ready_To_Receive` constant. Only the redundant call goes.

The edge case I care about is null. If `displayType`, `optype`, `apiurl` or `openResult` were null, the old `.ToString()` would throw a NullReferenceException. The following `.Trim()` or `.ToLower()` now throws the same exception at effectively the same point. Whatever the surrounding handling does with that is unchanged. Padded or mixed-case values such as " Success " still normalise identically, since the trim and lower-case calls stay. The `WaitCommandResponse` result is handled the same way: lower-cased, trimmed, then compared. Also unchanged are the `https` check that sets the process-wide `ServicePointManager.SecurityProtocol`, and the empty-URL guard built from `Trim().TrimEnd('/')`.

The same pattern appears in the code that sets portrait or landscape mode. There, `op`, `url` and the HTTP `result` are also stringified before trimming, and the display-type checks repeat the same form. I will clean that up in the same pass so the two areas stay consistent. I will grep the rest of the project for `.ToString().Trim()`, `.ToString().ToLower()` and `.ToLower().ToString()` on string-typed values, and check each receiver's type before touching it. Where the receiver is not a string, the call must stay.

For tests, I want to pin down that behaviour is identical. For each display type, with the configured value in varied case and padding, the same branch should be chosen. Each `optype` value, including padded and upper-case forms, should yield the same serial command, endpoint path or voice grammar. An unknown `optype` should still leave the command or voice empty. A ready reply with surrounding whitespace should still allow the byte transfer, and so should a no-open-file reply, while a timeout should not. A non-ok `openResult` should still be returned unchanged with nothing written to the port.